The form that holds page1UpDown2 throws while it is being built, so it never opens. Its drop hint label also ignores items dragged onto it. The form should open cleanly, and dropping onto the hint label should work as the label suggests.

The numeric settings are built with the decimal constructor that takes four ints: low, mid and high words, then a flags word. That flags word only allows a scale in bits 16 to 23 and a sign in bit 31. Everything else must be zero. The flags given now are 22, 8 and 242. All of them set low bits, so the constructor throws ArgumentException during initialization. This covers the first value, page1UpDown2.Minimum, and the decimal just before page1Label4.

I could shift those numbers into the scale field, but I can't tell what they were meant to mean. Also, 242 is past the largest scale of 28. Setting each flags word to 0 keeps the three magnitude words and makes every value a positive integer. I still need to check that Minimum is not above Maximum, and that the third value fits inside that range.

For the hint label, drag events only fire when AllowDrop is true. So I'll turn it on for dropHintLabel. I also need to check that DragEnter and DragDrop handlers are wired to it somewhere. A test should confirm that the form builds without throwing, that the up-down's numeric properties are valid decimals, and that the label accepts drops.